The method-text builders in the Hermes namespace still call the boolean and enum formatting helpers as static utility calls, such as `BooleanEx.ToOnOff(TemperatureEnable)` and `EnumEx.ToStringMsg(location)`. This reads differently from the rest of the code. These shared detector and inlet routines are used by every device description, so the inconsistency spreads to each one. The call sites should read as conversions on the value itself, in one uniform style across the temperature, gas, signal, PTV, FID, ECD and NPD text. The printed method text must stay exactly the same.

Right now `AppendTemperatureMethodText`, `AppendSignalMethodText` and the gas routine that takes the `air`, `hydrogen` and `makeup` flags each format their lines by passing a property into a static helper. `TemperatureEnable`, `AirEnable`, `HydrogenEnable` and `MakeupGasEnable` go through `BooleanEx.ToOnOff`, and `AcquireData` goes through `BooleanEx.ToYesNo`. The result is passed to `string.Format` with a resource string and then to `HermesMethod.AddMethodString`. The conditional structure is sound: a flow or temperature value is printed only when its enable flag is true. Nothing about the behaviour needs fixing. Only the call form is the problem.

I want every one of these calls to read as `TemperatureEnable.ToOnOff()`, `AcquireData.ToYesNo()` and so on. The PTV, FID, ECD and NPD `AppendMethodText` overrides get the same treatment, including the enum labels such as `location.ToStringMsg()` and `SplitMode.ToStringMsg()`. Extension-call syntax fits better than adding small wrapper properties on each class. Those wrappers would duplicate the conversion in many places, while the helpers already hold the single definition. This only compiles if `ToOnOff`, `ToYesNo` and `ToStringMsg` are declared as extension methods with a `this` parameter in static classes. I still need to check how `BooleanEx` and `EnumEx` declare them, and adjust them if they are plain static methods. I also need to confirm the `using` directives bring their namespace into scope in each file.

There are a few edge cases. The PTV code builds a local `useRampedPressure` from `UseRampedPressure && IsSplitless`. The extension call must apply to that local, not to the raw property, so the printed value keeps reflecting the combined condition. The `air`, `hydrogen` and `makeup` parameters are ordinary bools too, but they only gate which block is emitted and are never formatted, so they stay as they are. `UseDigitalFilter` is turned into text with a ternary over resource strings and is not touched by this work.

Because the helper bodies do not change, the output should be identical. A test should build a detector method with each enable flag both on and off and capture the list passed through `AppendMethodText`. It should assert the exact strings, including the On/Off and Yes/No words and the enum labels for location and split mode. The same test should confirm that the flow and temperature lines are still omitted when their flags are false.